The contact-list notification form wires its FormClosed and Paint events to handlers named frmDeleteNotification_…, which makes the code read as though it belongs to a different form. These names should match the form they live in, so that maintainers searching or reading the class are not misled.

In the constructor, the form subscribes to the client's LoggedOut event and then hooks base.FormClosed and base.Paint to frmDeleteNotification_FormClosed and frmDeleteNotification_Paint. The Paint handler fills a white rectangle inset from the form edges. The FormClosed handler checks _client for null, probably so it can unhook LoggedOut, as the comment describes. The handlers behave as intended. Only their prefix is wrong, probably left over from code copied from a delete-notification form. I'm renaming both to frmContactListNotify_… and leaving their bodies as they are.

The handlers are private and attached by code in this constructor. Changing the two subscriptions and the two method declarations together should cover every use here. Even so, I still need to search the project for any other reference to these names, such as designer code. A missing reference would break the build, not change behaviour. No new test is needed beyond a clean compile, but a quick manual check that the form still paints its white area and detaches from the client on close would confirm nothing else changed.